The editor's view-mode checks have misleading names. The properties that say whether the active tab shows the grid or the text buffer are called "can undo" and "can redo". The real undo and redo availability sits behind names that suggest saving and printing. Code that reads these is hard to follow and easy to get wrong, for example when enabling the Undo and Redo menu items. The names should say what each value means, and behaviour should stay exactly the same.

Across this file, `MainPanel.ActiveCanUndo()` and `editor.CanUndo` gate grid-only actions. These include focusing the grid, closing the editor after schema entries are added, and reformatting the buffer in the xml-exception path. `ActiveCanRedo()` gates the text-view branch. The locals they feed are already named `hasDocument` and `isText`, and the panel's `SwitchView` shows the grid on one and the text panel on the other. So these values report view mode, not undo state. Meanwhile, in the menu code the Undo and Redo items are enabled from `editor.CanSave` and `editor.CanPrint`. Those are probably the real undo and redo checks under the wrong names.

I will rename them by meaning: `IsTableView` and `IsTextView` on the editor, `ActiveIsTableView` and `ActiveIsTextView` on the panel, and the `stats` and `tabInfo` equivalents here. That frees `CanUndo` and `CanRedo` for the properties that drive the Undo and Redo menu items. The panel button setters get the same treatment, so the undo and redo buttons are set through `SetUndoButtonState` and `SetRedoButtonState`. I am renaming rather than adding wrapper aliases, because aliases would keep the misleading names alive.

The dangerous part is the order. Because `CanUndo` is reused with a new meaning, any caller left on the old name still compiles but silently switches from checking grid view to checking undo availability. So every existing read has to move to `IsTableView` before the name is reused. That includes the shortcut-pool gates in the key recorder, the toolbar refresh, and the navigate and edit-path handlers. Whatever remaining callers there are still need a search. Comments that mention the old names need updating too.

Tests should check three things. A grid tab reports table view and not text view, and a text tab reports the reverse. The Undo and Redo menu items follow real undo and redo availability. Grid focus and run buttons behave as before.